While the background optimization runs, the form only updates the count of iterations without improvement. Reports that carry the current phase and best cost are silently ignored, so the user can't see what stage the solver is in or how good the current solution is. Those reports should be shown in the progress label.

Right now bw_ProgressChanged only acts when e.UserState is null, writing "Iterations without improvement: " plus ProgressPercentage + 1 into labelIteration. Any report that comes with a UserState falls through and is dropped. That is why the phase and best-cost information the worker probably sends never reaches the screen. The natural home for it is labelProgres, which is separate from labelIteration. So I'll add an else branch that writes e.UserState.ToString() there. The iteration label then keeps showing the counter, and the two kinds of report don't overwrite each other.

I'll use ToString rather than casting to a specific type so the handler doesn't depend on what the worker passes. It needs a check that the worker really formats a readable string. The handler's summary comment also has to explain the two paths. A test should send one report with a UserState and one without, then check that each lands in the right label and the other label stays unchanged.